The message fetch misbehaves when the nickname contains characters that are special in a query string, such as spaces, ampersands or plus signs: the server receives a wrong USERNAME. Separately, a response body that is not valid JSON, such as an HTML error page, throws during parsing instead of being ignored. Both cases should be handled gracefully so fetching stays reliable.

Right now the fetch builds its Uri by concatenating ViewModelLocator.UserStatic.Nickname directly after "&USERNAME=". A nickname containing "&" or "=" would split into extra parameters, and other reserved characters may not reach the server unchanged. Escaping the nickname with Uri.EscapeDataString fixes that. I'd rather not use EscapeUriString, because it leaves "&" and "=" alone. The same nickname concatenation appears in other requests, such as leave_group, enable_webclient, register, commit and commit_attachment. Those need the same escaping, otherwise the server sees inconsistent usernames.

In the response handler, the comment claims that a non-object response simply gives null. That holds for a JSON array, but malformed text such as an error page makes JsonTextReader throw a JsonException, which escapes the handler. I'll catch JsonException, log it with Log.Show, and leave o null, so the existing null check skips it. A test should cover three cases: a nickname containing "&" and a space comes out encoded, an HTML body is ignored without throwing, and an array body is still ignored.